On a machine whose culture uses a comma as decimal separator, the command line misreads framerates such as "25.0". Also, leaving out the -moduledata pair, which some imports do not need, makes the -import value go unread. Framerates should always be read with a dot, and -moduledata should be optional.

The argument parser reads values by position. Framerates at indexes 5 and 9 go through double.Parse with the current culture, so a dot-separated rate depends on the user's locale. I will pass CultureInfo.InvariantCulture instead, because the syntax line and scripts use a dot. Writers that put rates into output, such as the Blender fps line, probably need the same treatment, so that a fractional rate does not come out with a comma.

The second problem is that importModule comes from args[13] and moduleData from args[11]. Without the -moduledata pair the array ends at index 11, so reading index 13 throws, and the outer catch leaves the import module at its default. Switching to flag-name parsing would be a larger rewrite. Instead I check the length: above 13, the old positions stay. Otherwise the import value is at 11, and moduleData reads the missing index 13, which the existing inner catch already handles. A test should run under de-DE with "25.0", no -moduledata, and -import reaper, then check one line of the written marker file.